When creating a payment, the amount sent to the payment gateway in cents comes straight from multiplying the euro amount by 100. This can yield fractional values. The gateway expects a whole number of cents, so order and session amounts should always be exact integers.

Right now both the order dictionary and the paymentSession dictionary set "amount" to value.amount * 100, and the comment says the value is in cents (centesimi). I don't know value.amount's type from here, but if it is a double or decimal, the product keeps that type. A double can land on something like 1998.9999999 for 19.99. A decimal can keep a trailing scale such as 1999.00, or a real fraction if the input has more than two decimals. Once serialized, the gateway gets a non-integer cents value, which it probably rejects or misreads.

I'll round to the nearest cent with MidpointRounding.AwayFromZero and cast to long. Away-from-zero matches everyday currency rounding, where the default banker's rounding would not. A bare cast would truncate 1998.999… to 1998 and lose a cent. Both places need the identical expression so the order and the session always agree. A test should check that 19.99 gives 1999, that a half-cent input rounds up, and that the order and session values match.